When the search box still shows its placeholder text "搜索游戏...", the game list is filtered as though the user had typed that phrase, so few or no games appear. The placeholder should count as an empty search and show the normal category view.

Two paths read SearchText. One is the filtering method that runs when _apiGames is loaded. The other is PerformSearch, which falls back to FilterGamesByCategory only when the text is null or whitespace. The search box probably shows "搜索游戏..." as a placeholder by putting it into the bound text. That means SearchText holds the placeholder and is not blank. The category-plus-keyword branch then lowercases it and tries to match game names against it. A cleaner fix would keep the placeholder out of SearchText altogether, with a watermark that is not bound to the text. That touches the XAML and the focus handling, though. Treating the exact placeholder string as empty in both checks is smaller and keeps the two paths in agreement.

The comparison is exact and case-sensitive, so a user who really types that phrase gets the fallback too, which is acceptable. If the placeholder text ever changes, both conditions need updating, so the duplicate literal should be looked at later. Tests should cover three cases. The placeholder and whitespace should each give the plain category list. A real keyword should still narrow the list within the current category.